In the mapping editor, the remove buttons on channel boxes and on mapping connectors shown inside the item template do nothing. Clicking one should take that channel or connector out of its list, so users can undo a mapping without rebuilding it.

Today the file has handlers, ChannelBox_Remove and MappingConnector_Remove, that take the sender out of the mapping connector's lists. These only work if something subscribes them to the controls' Remove events. The controls live in a data template, and the markup compiler does not hook events of this assembly's own controls declared in a template. So nothing is subscribed, and Remove fires into nothing. I cannot attach the handler in markup on the ChannelBox itself. I can attach Loaded on the surrounding Border, a framework type, and from it reach Child and subscribe in code.

Borders can load more than once, for example after being unloaded and reloaded by virtualization or tab switching. So I unsubscribe before subscribing, which keeps one subscription per control. The XAML needs Loaded set on each border. A sibling file hooks ChannelBox Click the same way. A test should show that one click on remove takes out exactly one item, even after the item reloads.